Two problems in the body animator. First, equipment parts never get the equipment material. Every child part except the head should take the entry from `equipMaterials` for the current texture index, but the equipment branch never runs, so equipment keeps whatever material it spawned with. Second, when a character moves its gun to the other hand, the weapon keeps its offset from the old hand and ends up misplaced. It should sit exactly at the new hand's weapon dummy.

In the material loop, each spawned child's name is split on every "_", and the equipment `else` hangs off the `s.Length > 0` check. `Split` always returns at least one element, so that branch can never run. Only the inner head-name test decides anything, and a non-head part simply matches nothing. The fix is to move the equipment branch so it becomes the `else` of the head test: head parts get `headMaterials`, and every other part gets `equipMaterials`. I keep the `equipMaterials.Length > 0` guard and the compare-before-assign on `sharedMaterial`, so nothing is set twice and no per-instance copy is made. `ModelBody` has the same misplaced `else` and needs the same restructuring, but there it uses `.material`. Whether `textutrIndex` is always in range for `equipMaterials` still needs a look.

For the hand swap, setting `gunChangeHand = 2` already makes the swap run only once. Reparenting `dynamicWeaponObj` alone keeps its local position and rotation, which were relative to the old hand's dummy. I reset the local position to zero and the local rotation to identity in both the right-to-left and left-to-right branches, so the weapon snaps to the new dummy the same way it does when returned. A test should check that non-head parts end up with the equipment material. It should also check that after a swap the weapon's local pose is zero under the other hand's dummy.